The lazy-loading property getters on OfficeArchitype, and on the other ScriptableEnum subclasses such as DamageData, test their cached backing fields with an awkward explicit cast of the form `(bool)__field == false`. It reads like generated boilerplate and clutters a pattern that repeats for every enum value. We want these null/destroyed checks written in the plain idiomatic Unity style, consistently across these classes. The point is readability and consistency. The getters must keep behaving exactly as they do now: look up the named value through ScriptableEnum.GetValue on first access, then reuse the cached instance.

Each static property on OfficeArchitype ("All Moves Archetype", "Caffeine Addict", "Conservative", "Ego Maniac", "Extrovert", "Handyman", "Jogger", "Slob", "Testing Archetype", "The Temp", "Weeb") follows the same shape. It checks whether its private backing field, such as __caffeineAddict, is unset. If so, it assigns the result of ScriptableEnum.GetValue<OfficeArchitype> with the display name, and then it returns the field. Today the check is `(bool)__field == false`. It works, but the explicit cast followed by comparing against a literal false is noisy, and it hides what is really being asked: "is this object missing?"

The cast to bool goes through the implicit bool conversion that UnityEngine.Object probably defines, assuming ScriptableEnum derives from ScriptableObject, which is worth confirming. That conversion treats destroyed objects as false, and not only true nulls. The simplest rewrite that keeps that meaning is the logical-not operator on the field, `!__caffeineAddict`. It uses the same implicit conversion, so the semantics stay identical. I'm deliberately not switching to `== null`, `is null` or `??=`. `is null` and `??=` skip Unity's overloaded equality and lifetime check, so they would stop reloading a destroyed instance. `== null` would keep the Unity check, but it changes the idiom for no gain. The `!field` form is the minimal readable choice.

The edit is purely mechanical, one condition per getter, and the assignment and return statements stay as they are. The same pattern exists in DamageData ("Axe Damage", "Bicycle Kick Damage", the various bullet damages, "Chainsaw Charge Damage", "Chop Damage", and so on). I'm applying the identical rewrite there so the style stays uniform. Any other ScriptableEnum subclasses that use the `(bool)x == false` form probably deserve the same treatment, and I still need to search the project for them. I must be careful not to touch the string keys, since those names are what GetValue resolves against.

Because behavior should not change, a test only needs to pin down the lazy-load contract. The first access to, say, OfficeArchitype's Jogger property returns the value GetValue yields for "Jogger". Repeated access returns the same cached reference. If a destroyed or null cached instance can be arranged, the next access fetches it again. Compiling cleanly plus a quick spot check of a few properties in each class should be enough.